The endless-mode test only checks the first wrap of the map. After the ball reaches row 83 it confirms that the game is still playing and that speed rises from 7.00 to 7.70. Nothing checks that the map keeps wrapping on later laps and keeps speeding up. The test should drive a second full lap and confirm the next speed-up, so that a regression limited to later wraps gets caught.

Right now `Drive` does two jobs in one method. It starts the run by steering to x and clicking the teaching panel button. Then, for each (row, x) turn, it waits until `player.Game.ball.current_tile_y()` reaches the row, with at most 900 iterations, and steers. In the endless test the five turns are passed inline. After one lap the test checks for "speed 7.00", waits 1.5, and checks that the state is GAME_STATE_UNLIMITED_PLAYING with "speed 7.70". To cover a second lap I need to repeat the turns without clicking the start button again. `Drive` can't do that, so I'll split the turn loop out into a separate `Turn` method and have `Drive` call it after starting.

I'll keep the five turns in a local array, `lap`, and pass it to both calls so the two laps stay identical. The wait inside the turn loop compares the current tile row against the target row. After the first wrap the reported row presumably starts over from the top, so the same rows should work on the next lap. That is an inference, and the run will show whether it holds. I expect the speed to grow by a factor of 1.1 per wrap, which gives "speed 8.47" after "wait 1.5" once the second lap is done. The test should pin exactly that value, so a wrap that stops raising the speed, or raises it wrongly, fails the test.